The helper that measures the distance between an axis-aligned node rectangle and an oriented label rectangle is called `RectangleOps.BSH`. That name tells readers nothing. Label-placement code that decides whether a label hugs its node, or should move to the other side of the segment, is hard to follow as a result. The helper should get a name that says what it measures, and every caller should use that name. Behaviour must not change.

Near the source or target node, the edge label code puts the label box on one side of the segment. It measures how far the box is from the node bounds with `RectangleOps.BSH`. On a diagonal segment (both dx and dy above 0.0001), if that distance is below 2.5 or above 6.0, it tries the alternative side and measures again with the same helper. The alternative is dropped if it comes within 2.5 of the node, or if it is farther away than a primary placement that was already clear of 2.5. The other callers use the same helper: the slider label candidates' side check, the port-distance check with its limit of 10, the enlarged-bounds overlap candidate, and `DistanceToRectangle`. All of them depend on the helper meaning "distance from a RectD to an OrientedRectangle", and the name `BSH` hides that.

I am renaming the method in `RectangleOps` to `DistanceToOriented` and updating every call site together, so that nothing is left calling the old name. I am not adding a wrapper or alias, because that would keep the meaningless name alive. This is purely a rename. The thresholds, the argument order (node bounds first, label shape second) and the side-selection logic all stay as they are. Existing label placement tests should produce the same anchors as before. A useful check is a diagonal-segment case near the 2.5 and 6.0 boundaries, confirming that the chosen side has not changed.